Once any singleton instance is destroyed, for example when its scene unloads, the shared singleton stops working for the rest of the session and Instance returns null everywhere. Only quitting the application should disable it. Losing an instance should just let a new one be found or created.

Right now OnDestroy sets m_ShuttingDown, the same static flag that quitting sets. Instance checks that flag first and returns null. So destroying any single instance of T permanently disables the singleton, and every later Managers.Instance access returns null, for example after a scene change. The cause is that one flag does two jobs: "the app is quitting" and "this object went away".

I want OnDestroy to stop touching the flag and leave m_ShuttingDown to the quit path. When the destroyed object is the cached m_Instance, OnDestroy should clear that reference so the next Instance call finds or creates a replacement. I check m_Instance == this because a duplicate being destroyed must not clear the reference to the live instance. I also need to update the comment on Instance. A test should confirm two things: destroying the current instance and then reading Instance gives a non-null new object, and destroying a duplicate leaves the original cached.